In the built game scene, the sonar scan does not make its ping sound, because the scene's sonar sphere has no audio source and no ping clip. The player's asset controller also does not know about the three towers as usage points. As a result, the bomber cannot find a tower that holds a placed asset, and scene-wide wiring has nothing to attach to. The world should give the sonar its ping and hand the towers to the player.

Right now the world builder sets up the Sonar sphere controller with its ring and spark particle systems and autoRepeat off. It gives it no audioSource and no pingSound. A fallback elsewhere creates a separate "Sonar Sphere" with audio only when no SonarSphereController exists. Because the world already builds one, that fallback probably never runs in a full load, so the real sonar stays silent. I'd rather move the audio setup onto the world's own Sonar and drop the fallback: I add an AudioSource to sonarGo and a blank "Sonar Ping" clip through SetSerialized, the same way the other fields are set.

The second gap is that PlayerAssets gets its ItemDb, Sonarfx, navigator and canScan, but AssetUsagePoints stays empty. The old bomber test got around this by calling SetNearbyUsagePoint on each tower by hand. The bomber probably relies on that list to find a tower that holds an asset. Adding IntegrityTower, ConfidentialityTower and AvailabilityTower with AddRange keeps anything already in the list. If this ever runs twice, duplicates are possible, so that is worth a check. With real placement now able to wake the bomber, wave-clearing helpers in tests have to send it off.

For tests, the scan should leave "Sonar Ping" as the last clip played on the Sonar's AudioSource. A placed asset on the Integrity tower should bring the bomber and a "Bomb dropped at" log at that tower's position. The header comment should also mention the ping and the towers being handed over.